The test methods in ShellSettingsTests and ShellLogicTests start with short codes such as B1_, B2_, C1_ and D7_. These codes are noise in the test runner, and they tie each test to a numbering scheme that the names themselves don't explain. The descriptive part of each name already says what the test checks. The codes also sort the list oddly: B4 comes before B3 in the file, and D5 comes before D3. I want the test names to read as plain sentences with no code prefix. Every test should stay as it is in body, data and behaviour.

Every [Fact] and [Theory] method in ShellSettingsTests begins with a short code before its descriptive name. Examples are B1_SettingsAreReadFromPrefsAndAToggleWritesThemBack, B2_LanguageComesFromTheSystem..., B4_ScreenMetricsSet..., B3_ThePlatformPicks... and B5_TheCursorShows.... ShellLogicTests works the same way with C1_, C2_ and D1_ through D7_. Several tests share a code. B1_, B2_, B3_ and B5_ each appear on two methods, so a code points at a group of tests, not at one test. Nothing in the names explains that grouping, and the file order does not follow it.

The need is readability. The runner shows these names and so does the test list. In each name the prefix comes first, ahead of the sentence that actually says what is being checked, and the reader learns nothing from it. The descriptive remainder is already complete on its own, so dropping the prefix loses no information a reader can use.

One option is to keep the grouping by renumbering the tests to match file order. Another is to move each group into its own nested class. Both keep a scheme that nobody asked for, and both change more than the names. The smallest fix is to delete the prefix and the underscore and leave everything else alone. The attributes, the InlineData rows, the parameter lists and the bodies stay exactly as they are. I'll do the same in ShellLogicTests, and I'll check the other test files in the project for the same pattern so the naming ends up consistent.

I have to watch for name collisions. Two methods that shared a prefix could end up with the same name once it is stripped. In this file the remainders all differ. For example, B2_LanguageComesFromTheSystem... and B2_ASavedLanguageWins... diverge right after the prefix, so stripping is safe. I'll also check that nothing refers to these methods by their old names. Candidates are filter strings in build scripts, CI configuration and documentation. A test filter that targets a prefix such as B1_ would quietly start matching nothing. That still needs a look across the repository.

The parameterised theories need no extra care. xUnit builds each case's display name from the method name plus the arguments, so the cases keep their identity under the new name. The helper methods in the class, such as the click helper at the top, don't carry prefixes and stay as they are.

No new test is required, because this changes names and not behaviour. What has to hold afterwards is that the test count is the same as before, that every case still passes, and that no test name still starts with a letter-digit-underscore code.